During the lightning replay, while the screen is in its quantized state, the ambient temperature oscillation keeps overwriting the screen temperature every frame. This spoils the replay's look. Also, the brightness flash tween can't be cleaned up with the lightning object's other tweens. Both should behave correctly.

LateUpdate on Lightning writes ScreenEffects.shared.temperature from a sine of Time.time on every frame, unconditionally. While ScreenEffects.shared.quantized is true, which the replay coroutine clears right before the flash, this stomps on whatever temperature the quantized replay presentation probably wants. I'll skip the temperature write whenever quantized is set rather than saving and restoring a value. The flag already marks exactly that window. Once it goes false, the oscillation resumes on the next frame with no extra state.

The brightness tween is built with DOTween.To on a getter/setter pair, so it has no target. Tweens killed by target (for example Kill on this object, probably on destroy or scene change) would miss it, and it would keep driving brightness after the owner is gone. Giving it SetTarget(this) ties it to the component. Whether anything actually kills tweens by this target still needs a look. A check should confirm that temperature holds steady while quantized, and that killing tweens for this component stops the brightness fade.